The step-4 test that details the Grove den rule in frmBosBeheer exercises the target-diameter chart only once, for the standard rule, and only with whatever yield table step 2 selects by default. A regression in the chart after switching to a customised historical management, or with the other yield-table year, would go unnoticed. The test should run for both yield-table years, "VL 2020" and "NL & VL 1996". In each case it should open the chart for the standard rule and again after choosing hoogdunning, and check what the chart shows, not only that it has rows.

Today the Stap4 helper builds the wizard straight through. It starts from Wizard.Uitgangssituatie, passes through Wizard.Init into frmNPHtoekennen, and ends at frmBeheerInit. Nothing is changed on the frmInit page, so the yield table is whatever that form picks by default. In the detailing test, the dialog hook handles frmDoeldiameter by recording "diameters" when uxDoeldiameterDataGridView has any rows, and an empty string otherwise. The chart button uxDoeldiameterToonGrafiekButton is pressed once, before the adapted management radio button is set and hoogdunning is picked from the scenario list. The test never checks the chart under the customised rule, and never with the second yield-table year.

To cover the yield table I need a way to pick it on the step-2 page before moving on. I will give Stap4 an optional yield-table argument that defaults to null. Inside, I keep the frmInit instance in a local, set the SelectedItem of uxModelYearComboBox when a value is given, and then continue with Wizard.Next as before. With the default, the existing callers behave exactly as they do now. One edge case needs a look: assigning SelectedItem only takes effect if the combo box really holds those strings. If the items are some other type, the assignment probably leaves the selection unchanged, and the test would then silently cover the default table twice. So I need to check how the combo box is filled and confirm that "VL 2020" and "NL & VL 1996" are the actual item values.

The test becomes a Theory with two InlineData rows, one for each year. Parameterising is better than copying the test, because the whole scenario is identical apart from that one choice. Another parameterised test in the suite, for land-use scenarios, follows the same pattern.

In the frmBosBeheer handler I add a second press of the chart button. It goes right after uxHistorischActueelBeheerListViewButton opens the scenario list, and before the target-diameter felling option is chosen. That way the chart opens once under the standard rule and once under hoogdunning. A bare row-count check cannot tell those two charts apart, so the recorded entry becomes "diameters" plus the value of the first cell of the first row. The expected sequence is then the area entry, "diameters 32", the hoogdunning description, and "diameters 33".

The same expected values hold for both yield-table years. What the test pins down is that the chart opens and reflects the selected management in each case, not that the years differ. The rest of the assertions stay as they are. The detail rule must still read Zuiderkempen, 50 percent, hoogdunning with clear-cut, and "Bij doeldiameter 36 cm". It must also be the single non-default rule for species 1, whatever table was chosen.

Nothing outside the test file has to change for this, as long as the combo box name and its item texts match. If the chart fails to open, the grid is empty, or the first cell is missing under the 1996 table or after hoogdunning, the new theory should catch it. The recorded value or the dialog sequence would differ, rather than Rows[0] throwing on an empty grid. The row-count guard covers that last case by recording an empty string instead.